The SoGpuBufferObject wrapper cannot create its native buffer, because no private setup routine builds it from an access frequency and access nature. Its constructors should create the native object with the requested frequency and nature and take ownership of it, so that managed code can allocate GPU buffers.

Right now the wrapper can only read the access mode back. GetAccessFrequency and its sibling convert integers from the native side into SoGpuBufferObject.BufferAccessFrequencies and BufferAccessNatures. Nothing builds the native object from those two enums, so the constructors have nothing to call. Several other wrappers, including the sheet projectors, SoReorganizeAction and SoGLObjectCache, are getting a private CommonConstructor in the same pass, and I'll follow that shape. I'll add an overload that takes both enums, casts each to int, calls Module1.SoGpuBufferObject_new, wraps the returned pointer in an IntPtr, and passes it to SetUnmanagedHandle with true so the wrapper owns the native buffer.

The enum-to-int cast relies on the managed values matching the native ones. I'll check that, because a mismatch would silently give the wrong access mode. A test should construct a buffer with a given frequency and nature and assert that GetAccessFrequency and the nature getter return those same values.